Converting some documents to HTML with PageRenderer4 crashes with a null reference. It happens when an embedded image cannot be decoded, and when a text run's font family is unresolved. Each conversion also leaves the page bitmap and graphics undisposed. Rendering should skip these cases without failing and release its drawing resources when done.

Three separate faults show up in PageRenderer4. In the image path, `yr.ryu(imageEntry, Context)` can return null for an image it cannot decode. The code still wraps the result in `new Bitmap(decoded)` to store in `imageCache`, and that throws. I'll cache only when `decoded` is non-null, so a bad image is simply not cached. What happens to the null `decoded` further down still needs a look. In font resolution, `fontFamily.Name` is read even when `fontFamily` is null. The code already treats an empty `fontPath` as "look for a system face", so a null family should map to "" and reuse that fallback rather than get a new branch.

At the end of the HTML build, only `vectorCanvas` is disposed before returning. `pageGraphics` and `pageBitmap` leak on every call. I'll dispose the graphics first, then the bitmap it draws on. Tests should cover a failed image decode, a missing font family, and repeated conversions without resource growth.